The stock movement report filters by date wrongly. The chosen start and end dates are compared straight against UTC timestamps, so movements near local midnight show up on the wrong day, or drop out of the range. The purchases report has the same problem.

The report code is also being brought under one shared shape. Each report currently builds its own "Período" subtitle and filter list, and some do it differently, so the headers are inconsistent.

Wanted: the stock movement report treats its From/To dates as whole local calendar days. Its subtitle and filter lines should come from the same shared path the other reports use.

Right now the stock movement report is a public method, GetStockMovementReportAsync. It builds its own subtitle from PeriodText and starts an empty filter list. It then filters StockMovements with CreatedAtUtc >= FromDate.Date and CreatedAtUtc < ToDate.Date.AddDays(1). Those bounds are local calendar midnights, but they are compared with stored UTC values with no conversion. For any user not on UTC, the window is off by the UTC offset. A movement made late in the evening on the last selected day can fall outside the range, and one from the evening before the first day can fall inside it. The comment above the start bound openly says the comparison is "directly against the stored UTC timestamp". That is the root of the problem.

The fix is to turn the local start of FromDate and the local midnight after ToDate into UTC before comparing. I'll use the StartUtc and EndUtc helpers for this, which the purchases report now uses as well. The exclusive "earlier than midnight after" rule stays, so the existing comment about 10/05 still holds. I'm not hand-rolling a conversion here, because the purchases and movements reports have to agree on what a day means.

The other piece is structure. ReportService is now a partial class, and the sibling reports are becoming private builders that take a subtitle and a filter list from the caller. Examples are SuppliersAsync and PurchasesAsync, which no longer compute CreatePeriodLabel or add their own "Busca" filter. So I'm reshaping this one into a private StockMovementsAsync(query, subtitle, filters, cancellationToken) and dropping its local subtitle and filters. The dispatching method still needs a look to confirm it calls this builder and adds any search filter text itself. Once that's confirmed, the old comment saying search text never reaches the filter list is no longer reliable, so I'm removing it. The movement-type filter stays where it is and still appends to the list it is handed.

GetSellerSummaryReportAsync goes away from this file. Whoever called it needs checking. The grouping probably either moves behind the shared entry point or is covered by another report. Before removing it I need to confirm nothing still references the public name. I also want the seller report to use the same local-day bounds if it survives elsewhere. The System.Text.Json import has no remaining use here, so it goes too.

On edge cases, the helper calls sit inside the Where lambdas but depend only on captured query values. EF should evaluate them as parameters rather than try to translate them, which is worth confirming against the provider. A ToDate that carries a time of day should still cover the whole local day, so EndUtc must truncate to the date first. Days that cross a daylight-saving change should be handled by the local-to-UTC conversion, not by a fixed offset. A FromDate later than ToDate simply yields no rows, which is acceptable.

Tests should pin down the day boundaries in a non-UTC zone:
- A movement at 23:30 local time on the ToDate is included.
- A movement at 00:00 local time the next day is excluded.
- A movement at 23:59 local time the day before FromDate is excluded.

A further test should check that the stock movement report, requested through the public report entry point, shows the same "Período" subtitle and filter lines as the other reports, including the movement-type filter.